Several `ErrorCode` members are being renamed to neutral, number-based names. Among them are the codes for an item, a quest, mail and an invalid character. This message serializer still refers to the old member names, so it no longer builds against the updated enum. It needs to use the new names.

The numbers sent on the wire must not change. Each of these codes must still serialize to exactly the same integer and the same bytes as today, so that peers running the existing protocol keep decoding them correctly.

The write path here is a switch over `obritia.Common.ErrorCode`. Each case calls `ProtoBuf.ProtoWriter.WriteInt32` with a literal number: `ERR_ITEM` writes 17, `ERR_QUEST` 25, `ERR_MAIL` 40 and `ERR_INVALID_CHARACTER` 103. With those four members renamed in the enum, these case labels point at names that no longer exist. The numbers beside them are the actual protocol contract, and they are correct as they stand.

So I'll change only the four case labels to the matching numbered members and leave every `WriteInt32` argument alone. The mapping is explicit and one-to-one. The literals, not the enum names, decide what goes on the wire, so a rename cannot move a value.

I could collapse the switch into a plain cast of the enum to int. That would depend on the enum's underlying values matching the protocol numbers, which I haven't checked. It could also change how unlisted values are handled, and that depends on how the switch ends, which still needs a look. Keeping the switch is the smaller and more predictable change. All four numbers are below 128, so per the comment in this method they stay one-byte varints. The encoded size is unchanged, and the 1000-range cases are not touched.

Other places probably still use the old names. The read side of this serializer and any caller that compares against these codes both need checking, and the build will catch whatever I miss. A test should serialize each of the four renamed members and assert the exact bytes: 17, 25, 40 and 103, each as a single varint byte. It should also read those bytes back and get the same members, to pin down both directions.